In the three-button message box, the key handler is named UC_NovaThreeButtonMessageBox_KeyUp but is subscribed to KeyDown. The name misleads readers about when Escape is handled. Its name should match the event it really handles, with the key behaviour left unchanged.

The constructor sets the DataContext to viewModel and subscribes UC_NovaThreeButtonMessageBox_KeyUp to KeyDown. The handler checks e.Key against Key.Escape. So the code reacts on key press, and the name is the only thing that is wrong. The simple message box has the same mismatch, and its comment even admits it. I am fixing both so the two controls read the same way.

I could move the subscription to KeyUp to fit the name. That would change behaviour, though. Escape would then fire on release, which changes when the dialog closes. Keeping KeyDown and renaming the method avoids that risk. The rename is only a naming change, but the method is private, so any other reference to it inside the class still needs a quick look. A test should pin down that pressing Escape on the three-button box still triggers its Escape handling on key down.